The refresh-table test only checks that each row's two cells hold the right values in some order, sorted as strings. It never checks that each value lands in the correct field's column. We want a stricter assertion that still allows either column order from the tree selection.

Right now the assertion reads rows 3 and 12 of the refreshed table, columns B and C. It turns each value into an invariant-culture string, sorts the pair ordinally and joins it. So "North" and 120.5 pass no matter which column holds which. It also never checks that the number comes back as a number rather than text. That is too loose, because a swapped or stringified value would still pass.

The comment says the dropped fields' column order follows the tree selection, either way round. So I can't fix the columns, but I can detect them. If B3 holds a string, the region column is 2, otherwise it is 3. The other field's column is 5 minus that. Then I compare typed values in order against "North", 120.5, "East", 75.0. The 75.0 matters because Excel returns doubles, and an int 75 would not equal a boxed double. This pins down both the layout per row and the value types. Nothing else needs to change for this test.